Only tests that drive the real client form can cope with message boxes today. The code that closes each box and records its text lives inside the client test helper. Library code such as the TaltaLio customer, activation and Excel export calls may also pop a message box, and then a test of it blocks or loses what the box said. I want any test to be able to run UI-touching code on a proper UI thread, with every message box closed automatically and its text returned for assertions. Tests that can open boxes must also not run concurrently and interfere with each other's boxes.

Right now `Client.Run` does everything itself. It starts an STA thread, starts a 50 ms WinForms timer that calls `CloseMessageBoxes`, builds and shows `frmGalraliaScript`, and runs the test. It captures any exception and rethrows it on the calling thread through `ExceptionDispatchInfo`. `CloseMessageBoxes` walks `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field, adds the text to `Messages` and closes the box. None of that can be used without creating the client form, so the new tests against TaltaLio classes have nothing to lean on.

I'll lift the thread, timer, closing loop and exception capture into a static helper that takes an `Action` and an optional list to fill, and returns that list. The client helper then becomes a thin layer. It creates the `Client`, calls the helper with a body that builds, shows and tests the form, and passes `client.Messages` so the existing assertions on `Messages` keep working. The `finally` that closes the form and `sp` stays inside the body. This also changes the ordering in a useful way. Before, the timer was stopped before the form was closed. Now it keeps running until the body, including that `finally`, has finished, so a box raised while the form closes is still closed and recorded instead of hanging the thread. An exception from the test still runs the `finally` first, then reaches the helper's catch and is rethrown on the calling thread with its original stack.

I considered giving each test its own closer and leaving parallelism alone. But `Application.OpenForms` is what the timer scans, and it probably spans the whole process. One test's timer could then close another test's box and put the text in the wrong list. That would make assertions on messages flaky. Turning off xUnit parallelization for the assembly with `CollectionBehavior(DisableTestParallelization = true)` is blunt, but it is the honest fix for shared message-box state. It needs `using Xunit;` in this file.

Edge cases. `MessageText` is resolved by reflection and may be null on a runtime without that nested type or field. The closing loop then throws inside the timer tick, as it would have before. I'm not changing that here. The list is created when the caller passes none, so plain callers get a fresh list. The timer is stopped after the body whether it succeeds or throws, because the catch swallows the exception before `Stop`.

A test should pin down that a body which calls `MessageBox.Show` with some text returns a list holding exactly that text, and that the call doesn't block. It should also check that an exception thrown in the body comes back out of the helper. The existing client tests that assert on `Messages` should keep passing unchanged.